ChangeSet behaves inconsistently in two ways. First, a change set whose only content is the "all deleted" marker reports itself as empty, so callers that skip empty change sets quietly drop a delete-everything instruction. Second, two change sets that compare equal can produce different hash codes, which breaks dictionaries, sets and any deduplication keyed on change sets. Emptiness should account for every kind of change, and equal change sets must hash identically.

At present IsEmpty only checks HasCreated, HasUpdated and HasDeleted. A change set built with AllDeleted set but empty collections therefore counts as empty, even though it carries the most drastic change possible. Adding !AllDeleted to the condition fixes that. Callers that use IsEmpty to short-circuit work probably depend on this, and they should be checked to confirm that none relied on an AllDeleted-only set being treated as empty. GetHashCode uses EqualityComparer<IReadOnlyCollection<...>>.Default on the collections. For arrays and lists that falls back to reference hashing, while Equals compares contents, as the existing doc comment already admits. That violates the Equals/GetHashCode contract.

I'll hash each collection by its elements, in order, with EqualityComparer<TItem>.Default through a small generic helper, so Created, Updated and Deleted share one path. I'm making it order-sensitive on the assumption that Equals compares sequences in order; if Equals turns out to be set-like, this needs to become order-insensitive. I'll check that Equals does not throw on null collections, because the helper would. Update<T> needs a content-based hash of its own, or updates will still hash by reference, so that has to be looked at too. Tests should cover an AllDeleted-only set not being empty, two separately built but equal change sets having equal hashes, and equal sets being found correctly in a HashSet.